Two things misbehave around the main window. When the playlist window closes for reasons other than the user closing it, such as the app shutting down, the playlist button still gets toggled. Also, after an equalizer preset is applied, the active preset name can come back empty instead of the preset's title. The button should react only to a user close. The active preset name should survive the apply and any later band tweaks.

Today the `FormClosing` handler on `Playlist` calls `PlaylistButton_CheckedChanged(null, null)` on every closing, without condition. The comment says a user's close unchecks the button and that this handler runs after the playlist's own. So I read the playlist's handler as cancelling a user close, probably to hide the window instead. A close it does not cancel, such as the owner shutting down, still toggles the button, and that is probably harmful during teardown. Checking `e.Cancel` separates the two cases without adding new state. I still need to confirm the playlist's own handler really sets `Cancel` only on a user close.

For the equalizer, `AddBand` hooks each slider's value change to clear `activeEqualizer`. Applying a preset moves those same sliders, so it probably wipes the title it has just set, depending on the order. I could try to suppress the handler during apply, but that is fragile. I'd rather drop the hook so `GetActiveEqualizer` means the last applied preset, and update the summaries on `AddBand` and `GetActiveEqualizer` to match. The cost is that the name stays even after a band is moved by hand, and that meaning is now documented. A test should apply a renamed preset, check that the sliders take the preset's band values, and check that `GetActiveEqualizer` returns its title.